The hashtag builder stores its one-letter weekday suffix in a local named `noun`. The name does not match what the variable holds. Nearby code has similar misleading or cryptic names, such as `narita`, `sdlg` and `sl`/`tl`. This makes the code harder to read and maintain. The local should be given a name that says what it is. The generated hashtag text must stay exactly the same for every day of the week.

Right now the method reads `DateTime.Now` and switches on `DayOfWeek` to assign a single letter to `noun`: g for Monday, k for Tuesday and Friday, s, m, d and n for the others. It then builds `Hashtag` from the fixed prefix, `Year - 2018`, the `MMdd` date, the lowercased first letter of the invariant-culture `MMM` abbreviation, and that letter. The comment above the `Hashtag` assignment already calls it a weekday letter, so the name `noun` contradicts both the comment and the value. I'm renaming it to `weekdayLetter` in the declaration, all seven case assignments and the interpolated string. I'm not changing the logic itself, such as replacing the switch with a lookup table. A table would read more compactly, but it widens what a reviewer has to verify, and the aim is a behaviour-neutral rename.

The same cleanup applies elsewhere. `narita` becomes `nextTime` in both next-occurrence calculations. `i`, `sl`, `tl`, `sdlg` and `fileExtention` become `row`, `lines`, `line`, `dialog` and `extension`. Any remaining uses of those locals in each method still need a look so nothing is missed. A test should pin down the hashtag for a fixed date on each weekday, including the shared "k" for Tuesday and Friday. It should also run under a non-English culture, so the month letter comes out the same.